The Fiori runtime services code keeps building script strings in throwaway locals that are assigned once and returned or copied right away. In the FLP version and hash-change script properties, and in the resolve-intent script builder, each branch puts its script in a separately named variable only to hand it to `script` on the next line. This adds noise to code that is already dense string concatenation and makes the branches harder to compare. The aim is to remove these redundant temporaries so each value is returned or assigned directly, with the generated JavaScript and all behaviour left exactly as they are.

Right now the two script properties, the one that loads `sap/ui/VersionInfo` and calls `doSetFlpVersion`, and the one that registers `onHashChanged` with `window.hasher.changed`, each put a concatenated literal into a local `script` and then return it. The resolve-intent method has three branches. The old `resolveHashFragment` path, the `SAPBusinessClient.resolveNavigationTarget` path, and the legacy `resolveTarget` path each build their text in their own local (`resolveIntentScript` or `legacyScript`) and then copy it into the outer `script`. At the end the method appends the focus/blur suffix, reassigns `script` to `WrappWithTryCatch(script)`, and returns it.

None of these temporaries does any work. They are written once and read once, with no logging, branching or mutation between. The cleanup is mechanical. The properties return the concatenation directly. Each branch assigns straight into `script`. The tail returns `WrappWithTryCatch(script)` instead of reassigning first. The same cleanup is being applied elsewhere, for example in the Joule bridge script getter and in the test-page helpers that adapt these very scripts, so this file should read the same way.

I keep the outer `script` variable rather than making each branch return on its own. The `";window.focus();window.blur();"` suffix and the try/catch wrapping apply to every branch. Returning early would mean repeating that tail three times or adding a helper, and either one adds more than it removes. An expression-bodied form for the properties would also work, but returning from the existing getter keeps the change small and leaves the comment above the hash-change script where it is.

The thing to watch is that the strings themselves do not change by a single character. In the `SAPBusinessClient` branch the old code began with `"" +` before the `sap.ui.require` literal. Dropping that empty prefix changes nothing in the result, but the rest of the concatenation, including `paramScript` and the `CannotResolveIbn` fallback with `"#" + sembObj + "-" + action`, must stay as it is. The version conditions that pick the branch, such as `flpVersion.Major < 2` and the `Minor < 145` check for `paramScript`, are not touched. The `\n` separators in the hash-change script also need to stay.

Nothing outside this file has to change because of it. The test-page code calls `FioriService.FlpVersionScript` and `GetResolveIntentScript` and then rewrites calls like `doNavigate` and `CannotResolveIbn` by text search. So the identical output is exactly what keeps those adaptations working, and their own temp cleanup goes with it. The public signatures stay the same.

A test should pin down the exact strings. For a few FLP versions, one below 1.134, one between 1.134 and 1.144, one at 1.145 or above, and one at 2.x, `GetResolveIntentScript` should produce the same output before and after, wrapped by `WrappWithTryCatch` and containing the focus/blur suffix. `FlpVersionScript` and the hash-change script should also compare equal to their current literals. I would also check that the test-page adaptation still finds `doNavigate` and `CannotResolveIbn` in the generated text.